Tapping an ExternalURLCell does nothing, so the link it shows can't be opened. The tap should open the cell's URL, which means the tap handler set up at construction has to end up on the layout that is actually displayed.

Right now labelStackLayout is only assigned inside the Content getter, which creates a fresh vertical StackLayout each time before adding strValLabel to it. The comment I'm adding says the constructor attaches the tap recognizer to this field, so at construction time the field is probably still null. Either the recognizer lands nowhere or it fails, and the layout that Content later builds never gets it. Any later call to the getter would also swap in another new instance without the gesture.

The simplest fix is to initialize the field where it is declared and stop recreating it in the getter. That gives the constructor and Content one shared instance. Moving the gesture setup into the getter would also work, but then it would be added again on every access.

There is a catch I still need to check: the getter adds strValLabel to the children each time. If Content is read more than once, the same label would be added to the same layout twice. A test should build the cell, read Content, and assert that the displayed layout has the tap recognizer and that firing it opens URL.